The kd-tree build and query code in the Asteroids namespace is hard to follow because its local variables have meaningless names. The build step keeps the node's maximum item radius in `num` and the split coordinate in `num_2`. The query walk calls the cast internal node `obj2`, its halves `nz` and `nx`, the split value `k`, the plane `partition`, and the node data `metaData`. Anyone checking the pruning tests has to keep mapping these in their head. The locals should say what they hold, with no change to how trees are built or queried.

The build function reads the largest item radius for the slice through `getMaxRadius` into `num`. It returns a leaf when `item_count <= count_limit || depth >= max_depth`. Otherwise it takes the item at `first_item + item_count / 2` and reads its X, Y or Z, depending on `plane.Tag`, into `num_2`. That value is the split. Both values go into `Node.NewInternal` together with the two child nodes. In the query walk, an internal node is cast to `Node.Internal` and stored in `obj2`. Then `item5` goes to `nx`, `item2` to `partition`, `item4` to `nz`, `item3` to `k` and `item1` to `metaData`. Each axis case does the same thing. It descends into `nz` when `pos + radius + metaData.radius < k`, descends into `nx` when `pos - radius - metaData.radius > k`, and otherwise recurses into `nz` and loops on `nx`.

Nothing here is broken. The comments already state the meaning, for example that "item4 holds the lower half and item5 the upper half". The names just don't match it. `nz` and `nx` look like axis labels, which is misleading because the code switches on an axis right next to them. `k` and `num_2` hide that these are the same split value, seen once at build time and once at query time. I want the names to carry the meaning so the comparisons can be read directly.

I'm choosing `maxRadius` and `split` in the builder. In the walker I'm choosing `internalNode`, `lower` and `upper`, plus `plane` instead of `partition`, `split` instead of `k`, and `splitData` for the `NodeData`. I considered renaming the union fields `item1` to `item5` as well. That would touch the node type and every consumer, and I haven't checked those. So I'm keeping this to locals, where the scope is contained to these two functions. I'm also not merging the three identical `NewInternal` arms or the three axis cases into one path. That would change control flow, and this should stay a pure rename. `splitData` isn't perfect, since the node data also holds the first item, the count and the radius. Still, it reads better than `metaData` next to `split`, and only its `radius` is used here.

The main risk is shadowing or capture. `split` is declared in both functions, but they are separate scopes. In the builder, `split` is assigned on every path of the switch, as `num_2` was before, so definite assignment holds as it did. In the walker, `plane` has to not collide with any field or parameter of the closure class that holds `pos`, `radius` and `Invoke`. I need to check the enclosing type for a member named `plane` before settling on it. If one exists, the local would hide it silently and the code would still compile, which is the dangerous case.

No other code has to change. Comments that mention item4 and item5 stay accurate, because the fields keep their names. Every use of the old locals has to be replaced, including the `this.Invoke(nz)` recursion in all three axis cases and the `NodeData` built at both the leaf and internal returns.

Since behaviour should be identical, tests should pin down that build and query give the same results as before. Build a tree over positions with varied radii, run sphere queries that fall fully below, fully above and straddling a split on each axis, and compare the hits against a brute-force scan. Include items whose coordinate equals the split value exactly, and an empty slice that becomes a leaf. Those cases exercise the comparisons whose operands I'm renaming.